The test harness cannot host machine 53. Its magnifier scene file is an older scene form: it declares states on the scene's root, as a "control root" line, and does not add a child. Loading it should configure the returned root so the machine's tests can run.

Today the scene loader builds a fresh node for every line of at least two words. A button, a text object, or a plain SceneObject is chosen from the first word, and the node is given the second word as its Id. If the line is a "node" line with states, it gets a state machine. Then it is added under a root with Id "root". So a line such as "control root default show hide" produces a second object also called "root", nested under the real one. Machine 53's lupa object expects its states on the root the loader returns, so that scene never behaves.

My fix is to reuse the root when the line's Id matches root.Id, and to skip AddChild when the node is the root, so the root is not added to itself. I would rather key off the Id than special-case the file name, because any older scene gets the same handling. Whether a "control" line ever reaches the state-building branch, which checks for "node", still needs a look. A test should load machine 53 and check that the returned root is not duplicated as its own child.